The ImapClient mode that callers pass as `ClientMode.Default` does not say what it does. Readers cannot tell it apart from the asynchronous use of the client without reading ImapClient itself. The mode should carry a name that states it runs synchronously, so call sites explain themselves.

Every operation and test that opens a blocking session creates it with `new ImapClient(ImapClient.ClientMode.Default)` inside a `using` block. Examples are the ACL set and remove operations, the password change, the update-version check, the contact call, and the session and folder tests such as `SetAclRemovesOldRightsBeforeItGrantsTheNewOnes`. "Default" only means "the usual one". Elsewhere in the tests the client is also driven asynchronously, so the word hides the one property that matters at these call sites.

I am renaming the member to `Synchronous` and updating every caller, these two tests included. I could keep `Default` as an obsolete alias, but that would leave both spellings in use and keep the ambiguity alive. A clean rename lets the compiler find each remaining use. Behaviour should not change: the same mode value is selected. The existing tests should therefore pass untouched apart from the identifier, and they are what pins that down. Any caller in other projects still needs a look, since it will no longer compile until it is updated.